Mapping messages to the external integration object carries some leftover clutter. A method-level `ToRecipients` local is reused on every loop iteration, and the recipient list is copied with `ToList()` before iterating. The mapping should read cleanly and keep exactly the same output.

Right now the message mapping declares `RecipientObject ToRecipients` once, outside the loop over messages. Inside the loop it walks `item.ToRecipients.ExistingEntities.Items.ToList()`. For each entry it assigns a fresh `RecipientObject` to that shared variable and then adds it to `newMessage.ToRecipients`. The outer variable has no purpose beyond that one add. Its name also shadows the property it feeds, which makes the code harder to read. The `ToList()` call builds a throwaway copy. The loop body only reads `addrItem.Recipient` and never changes the source collection, so iterating `Items` directly is enough.

I'll construct each `RecipientObject` inline in the `Add` call and drop the outer declaration. Only `ExistingEntities` is read, as before, so items held elsewhere still aren't mapped. The result should be identical: one recipient per existing entry, in the same order. A test should pin down that recipient count and order are unchanged for a message with several recipients. Related cleanups of the same kind in other mapping files can go alongside this one.